The main form hard-codes the solution id (34) passed to the live-update check. It also hard-codes the EXP_TIPO values 3 and 4 that allow POS load handling. Related forms and the load-distribution controller repeat these bare numbers, so they can drift apart. I want these values to come from shared named definitions, with behaviour unchanged.

Today the form decides whether to show the live-update prompt by calling VerificaAtualizacaoLinearLiveUpdateExibeForm with the API route, the literal 34 and the assembly version. The POS load check rejects any tipoExportacao other than 3 or 4. DistribuicaoCargaController makes the same 3-or-4 test on its own copy of the numbers. If one copy changes and the other does not, the form and the controller disagree about which loads they handle.

I'll pass Util.IdSolucao instead of 34 and compare against (int)DistribuicaoCargaController.EnuTipoCargas.Tipo3 and Tipo4. I'm reusing the controller's enum rather than adding local constants, so the form and the controller keep one definition. I still need to confirm that Util.IdSolucao is 34 and that Tipo3 and Tipo4 cast to 3 and 4. The error text still says "3 ou 4" and the nearby comment says "3 or 4", so they must stay accurate. A test should show that EXP_TIPO 3 and 4 pass, other values produce the error message, and the update check still receives the same solution id.